The stage tests each set up the same things their own way. Some import static helpers from one scene-helper class and others from a second. Each one resets the player loop by hand, passes a container around, and redefines its own helper that wraps a continue action in a StringObjectDictionary. Object helpers also differ: some create a bare GameObject and add a component to it, others add the component directly. I want every stage test, including the demo finale test, to boot and build a stage one uniform way, so the duplication goes and new tests are easy to write.

Today DemoFinaleTests brings in StagesBScene with a static import. It calls PlayerLoop.Reset() and Main() to get a container and hands that container to Build. It defines its own Continue helper and makes the elf RectTransform by calling Go(...) and then AddComponent. PrologueTests does the same kind of setup but takes its helpers from StageKit and keeps its own Continue as well. TextAndVideoTests resets the loop in a constructor. The cause is that there is no shared base: each fixture rebuilds boot, build and parameter plumbing from whichever static kit it happens to import.

I want to move this into an abstract base class, StageTest, that derives from GameTest. It boots the main scene and keeps the Container and the right camera. It has Build(Func<T>), which holds Awake back while it injects from that stored container, and it holds Obj, Add, NewSprite and the shared flowchart Continue helper. The finale test then inherits from it and calls BootStage() in place of Reset plus Main. Build drops its container argument, Go becomes Obj, and the elf comes from Add<RectTransform>. I prefer a base class over keeping the static kits because boot state such as the container and camera belongs to each test instance, and static helpers can share it only by passing it along explicitly or by keeping it in static state, as StageKit's Container already is.

Other things must change with it. PrologueTests and TextAndVideoTests need the same treatment, and Seconds becomes Wait. Video stops being static because it now calls the instance BootStage. I still need to check whether Boot() in GameTest resets the player loop the way the removed PlayerLoop.Reset() calls did. The finale test itself should keep the same assertions, and I should confirm it still passes against the shared setup.